The file control dialog removes, exports and imports entries, but record-data folders only support removal, and that code sits apart from the rest of the record entry's file operations. Record folders should be exportable into the export folder and importable just as CSV folders are, with all three steps reachable the same way for every entry type. The dialog should no longer need per-type special cases, and removal must behave exactly as it does today.

Today `Remove` lives in this file. In Standalone mode it waits while `FileControlStatus` is between 1 and 4, sends F04 with `Path`, waits 200 ms, and waits again while the status is busy. If the status is then 5, it turns the result into a NAK. In Viewer mode it deletes the folder locally and returns ACK, or NAK if anything throws, both with `CommandCode.NON`. In any other mode it returns null. The new `Export` needs this same removal to clear a same-named folder in the destination before copying, and to stop if that removal NAKs. So `Remove` belongs beside `Export` and `Import` in the record entry class, where the entry interface can expose all three.

I am moving the method unchanged rather than duplicating it, so there is one implementation. In its new home I qualify the parameter as `ViewModels.MainPageViewModel`, since that file probably doesn't import the view-model namespace. The busy-wait has no timeout, so it still spins if the status never leaves 1–4. I am keeping that as-is, because this step only relocates the method.

Other entry types that implement the interface also need the three methods. The dialog's remove step should then be checked to make sure it calls through the interface.

Tests should pin down:
- a Viewer-mode delete returns ACK, and a missing folder returns NAK;
- a Standalone status of 5 after F04 yields NAK;
- `Export` over an existing folder removes it first and returns early on NAK.